When an Outlook recurring appointment is converted to an EWS recurrence, weekly and yearly patterns get the wrong start date. They should begin on the date the recurrence pattern starts, so synced series land on the correct dates.

In the weekly branch and the non-Nth yearly branch, the code builds WeeklyPattern and YearlyPattern from recp.StartTime. The EWS pattern constructors expect the date the series begins. StartTime on the Outlook recurrence pattern is probably the time of day of each occurrence, carried in a DateTime whose date part is a placeholder. Passing it means the recurrence may be anchored to a meaningless date. PatternStartDate holds the real first date of the series, so I switch both constructors to it. Interval, days of the week, MonthOfYear and DayOfMonth stay as they are.

The daily, monthly and Nth-yearly branches probably share the same mistake. I still need to check them, and the other files as well, for any remaining StartTime use. A test should convert weekly and yearly series that start on a known date and check that the EWS pattern's StartDate matches PatternStartDate.